General instrument group ids collide for some types. Instrument types whose group type code is 16 or higher, such as forex forwards (17) and futures strategies (16), get the same id as a lower-coded type combined with a sub type, for example ForexSpot with CfdEtf. The two groups then cannot be told apart. Every distinct type and sub type pair should get its own id, and ids for types with codes below 16 should stay unchanged.

GetGeneralInstrumentGroupId packs the keys into one int. Bit 31 is always set, bit 30 is the exchange flag, view state sits at bit 28, the sub type code at bit 24, and the type code is shifted left by 20 in full. That leaves four bits for the type. A code of 16 or more carries its fifth bit into bit 24, which is the sub type's field. So ForexForward (17) ends up with the same bits as a type with code 1 plus sub type code 1, and FuturesStrategies (16) looks like no type with sub type 1. I can't widen the type field upward because bits 24 through 31 are taken. Shifting every field would change the id of every existing group, and other code or stored state may depend on those values. So I keep the low four bits at bit 20 and put the fifth bit at bit 19. Ids for codes below 16 stay the same.

The cost is that exchange and sector ids, which are ORed in unshifted, are now clear of the type field only below 2^19 instead of 2^20. The inline comment and the doc summary need updating to say so. I still need to check that callers never pass ids that large, and whether anything decodes a group id back into its type. The test builds InstrumentGroups with General type. Equality probably goes by Id, so it asserts the two colliding pairs differ. It also pins ForexSpot with no sub type at 0x80100000 so that ids below code 16 stay stable.